In GetBottomMaskHeight, the local that holds the "TopPanelHeight" static-data value is named bottomPanelHeight. That misleads anyone reading the bottom-mask maths into thinking a bottom panel's height is used. The name should say what the value really is, and behaviour must not change.

GetBottomMaskHeight reads "TopPanelHeight" from _staticData and casts it to int. It then computes ((1280 − height) / 1280) · hi − wi, with hi and wi being the screen height and width divided by transform.lossyScale.x. The comment explains this as the space left below the top panel minus a square as wide as the screen. The value is the top panel's height, so calling the local bottomPanelHeight contradicts both the key and the comment. This is a naming slip, not a logic bug.

I am renaming the local to topPanelHeight so it matches the key it reads. I am not changing the key or the formula. The result, including the negative values on wide screens that the comment mentions, stays the same. The local is used only here, so nothing else in the method depends on the name. I am making similar naming cleanups in ChooseLanguage and in the screen-setup Awake. Since there is no behaviour change, any check of the mask height for a given screen size should still pass unchanged.